The mesh slider's fill drifts out of place as its value changes. Its left edge should stay anchored wherever the slider was placed in the scene, for meshes of any width. Today it only lines up for a unit-wide mesh sitting at local x of zero.

In the scaling branch of the value update, the slider sets transform.localScale.x to value. It then sets localPosition.x to -(1 - value) * 0.5. That formula quietly assumes two things. First, the object's rest position is x = 0, so any offset set in the editor is overwritten the first time the value changes. Second, the mesh is exactly one unit wide. The slider already knows meshSizeX, so for wider or narrower meshes the shift is wrong and the left edge slides around.

I'll cache the starting local x in Awake, next to the other initial state. The position then becomes that base minus (1 - value) * meshSizeX * 0.5, so the left edge stays fixed relative to where the designer put it. I prefer this over reading the current localPosition each frame, because the current position has already been moved and the offset would pile up.

One edge case: if something moves the slider after Awake, the cached base goes stale. A test should check that at value 1 the position equals the original x. It should also check that at value 0.5 the left edge sits at base - meshSizeX/2 for a non-unit mesh. I still need to confirm that meshSizeX is set before this branch runs.